Some comments in MainViewModel still carry internal tracking labels such as "(D-18)" and "D-14". Outside the original planning notes these labels mean nothing, and they clutter the explanations. The comments should keep their content and drop the labels, so readers get plain descriptions.

MainViewModel has two comments that carry design-item labels. One is the summary doc comment on RefreshAfterExternalEdit, which ends with "(D-18)". The other is the inline comment above the backup result handling, which starts with "D-14". The behavior they describe is still right: re-checking a file that another process edited, and gathering the backup success display and creation-time update into ApplyBackupItemResult. So I keep the Japanese wording as it is and only remove the label tokens. I also keep the colon after "バックアップ共通化", so the comment reads as a normal sentence.

Rewriting the comments more broadly is unnecessary. Only the opaque references cause confusion. Other files probably have similar labels, and I'll search the project for the "D-" pattern to handle them the same way. Nothing executable changes, so no test is affected. A build is enough to confirm the XML doc comment stays well-formed.